When I undo a pen stroke, the curve's data goes back to its old values, but the curve view does not redraw. The stale stroke stays on screen until something else forces a repaint. Undo should visibly restore the curve right away, or users cannot trust what they see.

Undo restores the data correctly, so the fault is in the repaint. The edit panel's Refresh probably invalidates only its direct children. The curve and lithology surfaces sit inside the split container's panels, and Mono's Refresh does not reach that deep. So an undo that finishes by refreshing the panel leaves the surfaces unpainted. I will override Refresh on the panel so that, after the base call, it also refreshes viewCurves and viewLyth directly. I prefer this to having each action hunt down the surfaces, because every caller already refreshes the panel.

The test I'm writing drags a pen stroke between value 9 and value 30 across depth 104 to 106, then pumps messages. It then hooks the surface's Paint event and runs Edit.Undo. It pins two things: the value at 104.5 is back to 10 within three decimals, and at least one paint reaches the surface.